The Start button wakes the final boss, enabling its Animator and TroopBehavior, even when no slot has an assignment and the start is refused with a warning. The boss should come to life only when the game actually starts. Separately, opening the duck info/upgrader with no duck selected throws a null reference. It should simply do nothing.

In StartGame I first look up "Final Boss(Clone)" and turn on its Animator and TroopBehavior. Only after that do I check slots 1 through 6 for an assignment. If none has one, I spawn the warning box, destroy it after 3 seconds, and return. So a refused start still leaves the boss animating and running its behaviour during the selection phase. The fix is ordering. I move the boss activation below the early return, so it runs only on the path that goes on to remove the selection controller and start the game. Guarding the activation with its own copy of the slot check would duplicate logic, so I won't do that. The existing null check on the boss stays, because levels without a boss must still work.

ShowDuckInfoUpgrader reads DuckSelectionController.selected and calls GetComponentInChildren on it, which fails when nothing is selected. I return early in that case, before instantiating the info box, so no orphan board is left behind. A test should check two things: a start refused for lack of assignments leaves the boss's Animator and TroopBehavior disabled, and calling the upgrader with no selection creates no info box and throws nothing.